The database search form's Load and FormClosed handlers are named after other forms, DB_InstallScript_Load and DB_Test_FormClosed. That misleads anyone reading or searching the code. The handlers should carry the search form's own name so the code matches the form it belongs to, consistent with similar cleanups in the neighbouring database forms. Behaviour must stay exactly the same.

In the search form, the Load handler is called DB_InstallScript_Load and the FormClosed handler is called DB_Test_FormClosed. The form is titled "Wyszukiwanie baz danych" and is constructed elsewhere as DB_Search, so both names are wrong. The Load handler calls PROCKI.loadFormSize and logs a LOAD event. Its doc comment explains that the real work starts from timerTest, so the form can paint before the blocking query or network search runs. The FormClosed handler saves the form size and logs CLOSE. These names probably came from another form's code, and they make a search for the search form's handlers land on the wrong names.

I am renaming them to DB_Search_Load and DB_Search_FormClosed, following the pattern I am applying to the SQL script form. The only other references are the two event subscriptions in the designer section, this.Load and this.FormClosed, and those must be updated in the same edit or the build breaks. I should still search the project for any other reference to the old names. Nothing else changes. A quick check is enough: open the dialog, confirm the saved size is restored and the LOAD log entry appears, then close it and confirm the size is saved and CLOSE is logged.